In the score particle spawning method, the random rotation is held in a local named `a`. The name says nothing about what the value is, which makes the placement and rotation math hard to read. The variable should be clearly named so the code explains itself, with behaviour left exactly as it is.

The method gets a `ScoreParticle` from `UiParticleManager` and picks `_yQuickMoveConfig` or `_yMoveConfig` depending on whether the type is `EUiParticle.QuickScore`. It then computes `a`, which is either `GetRandomAngle()` or 0 depending on `randomDirection`. That value is used three times. It offsets the 90-degree projection for the start point, it does the same for the target point through `MathHelper.ProjectPoint`, and it sets the particle's local rotation about `Vector3.forward`. A one-letter name hides that all three uses are the same rotation in degrees, and you have to trace it to see that.

I'll rename it to `angle` and update every use in this method. Nothing else reads this local, so no other file has to change. A longer name like `rotationDegrees` would work too, but `angle` matches `GetRandomAngle` and is enough here. This is a pure rename, so the start point, target point and rotation should come out the same as before. No new test is needed beyond confirming it compiles and that particles still rise and rotate as they did.